The battle tests hit the first incoming tile with a plain tap, which only scores when that tile is a short one. When the first tile is a long note, the tap scores wrongly and the score assertions fail, so these tests pass or fail depending on the chart. The tests should notice when the first tile is a long note and hold it for about the right length instead of tapping. Separately, the wait before the gameplay view is expected to appear after everyone is ready is a little too short, and it should be lengthened so that check is dependable.

Today the helper `First` takes the output of "show Lanes" and finds every `LaneN/TileEntry/Tile @(0, y)` entry. It picks the one with the smallest y and returns its lane along with a wait of y/960 + 0.05 seconds, which lets the tile scroll down to the line at 960 px a second. The two battle tests then wait that long and send "tap <lane>". This assumes the first tile is a short note. A long note has a second line carrying a `LongNode @` child under the tile entry, and a tap on it does not give the perfect score of 2 that both tests assert on.

My fix is to make the helper return the touch command itself, not just a lane, so each caller simply runs whatever comes back. I'm renaming it to `Hit`, returning `(Wait, Touch)`. I'm extending the regex with an optional group that matches a following line ending in `LongNode @`, so a single match tells me both where the tile is and whether it is long. I'll sort all the matches by y so I can look at the next tile as well as the first. For a long tile I'll send "hold <lane> <duration>" and otherwise "tap <lane>". I'm not adding a separate scan for long nodes: the dump lists the long node right after its tile, so reading it in the same regex keeps the two tied together.

How long to hold is the awkward part. I don't want to work out the long note's length from more of the dump. Instead I'll hold until just before the next tile reaches the line, using the next tile's y minus the first tile's y (both divided by 960) minus 0.1 seconds. The risk is that the next tile is in another lane and the long note ends earlier, or that the gap is short enough to make the duration tiny or negative. I'm assuming the chart spaces tiles far enough apart, and that holding past a long note's end doesn't cost points. This also needs a second tile to exist; if the first tile is long and nothing follows it, `tiles[1]` will throw, and that is acceptable in a test. The `\n` in the pattern depends on the dump putting a child on the very next line, which I should confirm against the real output of "show Lanes".

Both call sites change in the same way, from `First` plus "tap " + lane to `Hit` with its `Touch`. In the ready-up test I'm also raising the wait before expecting "GameplayView [view]" from 3.1 to 3.5 seconds, because 3.1 leaves too little slack for the view to come up.

The tests themselves stay the same: a hit timed to the first tile must give a score of 2 reported through the server status, whichever kind of note the chart starts with.